Opening "Tweedehands" from the menu, or its filter screen, fails with "No page … for SecondHandViewModel". The presenter only finds a page whose name matches the view model, and there is no dedicated second-hand page. The second-hand list and its filter should appear on the stock pages, which already fit them, so users can browse and filter used cars.

Right now CreatePage turns the view model's full type name into a page name by swapping the "ViewModel" suffix for "Page". It then looks that name up in the view model's assembly and throws InvalidOperationException when nothing is found. SecondHandViewModel and SecondHandFilterViewModel have no matching pages. They are meant to reuse StockPage and StockFilterPage, so the naming rule alone cannot handle them. I could add thin second-hand page classes that inherit from the stock ones, but that adds types purely to satisfy a naming rule. Instead I'll add a small static Dictionary from view model type to page type and check it first. Only when a type isn't in the table do we fall back to the name lookup. The throw stays, so unmapped types with no page still fail as before.

This relies on both view models exposing the bindings the stock pages expect. That needs a look. The filter view model's OptionTappedCommand probably has to accept ItemTappedEventArgs, like the stock filter page sends. A test should open "Tweedehands" and check that StockPage is on top. It should also open the filter and check for StockFilterPage, and apply a filter to return to StockPage with a narrowed list.